The host does not work with the lobby service it is given. While hosting, the lobby is never refreshed. Client versions are checked against a separate build-version check. The player limit is a fixed constant. When a client leaves, its entry is removed from a session table instead of from the lobby's records. The transport logger is never tied to the actual transport or labelled, and on exit it is only dropped, not disposed. The host should use the lobby service for all of this, and read the player limit from the "NET_MAX_PLAYER_COUNT" setting.

Right now `HostState.Update` is empty. Approval parses the payload with `JsonConvert`, refuses versions when `BuildVersionProvider.IsIncompatibleWith` says so, and caps players with `NetworkingConstants.MaxConnectedPlayers`. On disconnect it removes the id from `SessionManager.Instance?.clientIdToData`. The host already holds a `lobbyService`, but none of these paths use it, so the lobby's view of the session drifts from what the host actually admits and drops. The logger is built with no arguments and set to null in `Exit`, so whatever it holds is never released.

I want `lobbyService` to be the single authority. `Update` will call `Host_Services.UpdateIfOverdue()`, but only when `NetworkManager.Singleton` exists and is both listening and server, because before `Enter` or after shutdown there is nothing to keep alive. The version check becomes `!lobbyService.IsValidGameVersion(...)`. On disconnect, `Host_Services.RemoveMapEntry(id)` replaces the session table. It keeps the existing guards: the host must be the server, and the leaving id must not be the local client. The player limit comes from `SaveData.Cache.Dynamic.Get<int?>("NET_MAX_PLAYER_COUNT")`, which keeps the nullable shape. With no stored value, anyone with a valid version is still admitted. The comparison stays `maxPlayers.Value < ConnectedClientsIds.Count + 1`, so the joining client is counted. For payload parsing I switch to the project's JSON utility, which leaves `Newtonsoft` and `Runtime.Sessions` unimported here. Text that is not JSON still throws inside the existing try block, and the test expects that to be refused as VersionMismatch.

The logger now takes `Singleton<TransportManager>.Instance.ActiveTransport` and the label "Host". `Exit` calls `logger?.Dispose()`, with the null-conditional because the logger is only created on the host path. The 5000 ms delay before `Exit` resolves is unchanged. `TransportManager` must exist on the network object when `Enter` runs, which the tests set up.

The host approval test should pin down the following. Entering constructs the logger with "Host". One `Update` while listening produces a single "update" call. A bad payload or a wrong version is refused as VersionMismatch. With the limit set to 2, the second joiner is refused as ServerFull. Disconnecting client 1 produces "remove 1". Exit disposes the logger and clears the approval callback. The test should also delete the stored limit afterwards so other tests are not affected, and drop the old constant and build-version stubs it no longer needs.